Decoding AAMVA driver's licence barcodes gives wrong or incomplete results. The shared element-code class has no named constants for the codes the parser asks for, such as first name, last name, expiry date and ZIP, so the parser has nothing to refer to. Several common elements (full name, the older last-name and given-name codes, suffix, inventory control number, vehicle class, restrictions, endorsements) have no description. Validation also rejects real card data: space-padded ZIP codes, the under-18/19/21 dates, and organ-donor or veteran flags written as 0/1. The height rule cannot match anything. The element table should match the AAMVA layout.

Right now the element-code class holds a description dictionary and a validation table. It has no named constants. The parser already calls `ElementCodes.FirstName`, `ElementCodes.MiddleName`, `ElementCodes.ComplianceType`, `ElementCodes.ExpirationDate` and similar names, and none of them are declared in this class. I'm adding one constant for each `ElementCodes` name the parser uses: names, full name, dates, height, weight, licence number, address parts, inventory control number, document discriminator, vehicle class, restrictions and endorsements. Each constant holds its three-letter AAMVA code.

The descriptions skip several codes that show up on real cards. The parser falls back to DCT for the first name, and it should fall back to DAB for the last name instead of reading DCS twice. DAA holds the combined name, and DCU, DCK, DCA, DCB and DCD are common too. I'm adding entries for all of these, and I'm keeping the existing comment about ordinal, case-sensitive lookups, which still applies.

Several rows in the validation table are wrong. DAK currently has length 8 and a pattern of 5 or 9 digits. A 9-digit ZIP is already longer than 8, and cards pad the field with trailing spaces. I'm changing it to 11 and letting the pattern accept optional trailing whitespace after the digits. The numeric value is probably a maximum length, and I should check how the validator uses it. The DAU rule is declared with length 3, but its feet-and-inches pattern needs at least four characters, so no value can pass both checks. The pattern also doesn't fit the inches or centimetres form that cards actually use. Writing a correct height pattern is a separate job, so I'm dropping the DAU rule for now rather than keep a check that can never pass.

DDH, DDI and DDJ are the under-18, under-19 and under-21 "until" dates, so they get 8 digits, the same as the other dates. DDK and DDL are the organ-donor and veteran indicators, and they take 0 or 1, not T or F. The parser already reads DDK from the dictionary, and how it turns that value into a boolean still needs a look to make sure it agrees with "1". DDA keeps its F/N rule. That fits the parser change that treats compliance "F" as Real ID, in place of looking for a "REAL ID" prefix.

The parser also changes along with this. It takes the country from DCG instead of the compliance field. It parses dates year-first only for "CAN" and month-first for everything else, because US cards use MMDDCCYY. DCG gets no description or validator here. I'm leaving that alone, but the descriptions should probably cover it eventually. Any other caller that used the old T/F or feet-inches formats will need a check.

Tests should check that each constant maps to its code and that the new descriptions resolve. They should check that "12345", "123456789" and a space-padded nine-digit ZIP pass DAK, and that a four-digit ZIP fails. An 8-digit date should pass DDH through DDJ, "1" and "0" should pass DDK and DDL, and "T" should fail them. On the parser side, tests should check the DAB last-name fallback, year-first dates when DCG is "CAN", month-first dates otherwise, and IsRealId set to true only for "F".